The report classes' gf_Validate and gf_IntializeForm, including the trial balance raw data report, are declared with no modifier. The compiler warns that they implicitly hide same-named members in a shared base type. I want the builds warning-free. Each report's own validation and form setup must behave exactly as before. Any base-type versions of these methods should still be callable through the report classes instead of being hidden.

In this class, gf_Validate checks the period, entity and level lookups. gf_IntializeForm sets up those lookups and the From and To labels. Both are plain Public Function declarations. The same two names recur with different parameter lists across the report classes (trial balance, cash flow, balance sheet, GW monthly, non-cash error track). This probably means they sit under a common base type that now declares members by these names. With no modifier, VB treats each declaration as an implicit Shadows. That hides every base signature of that name and raises a warning.

I am marking them Overloads rather than Shadows. Explicit Shadows would only silence the warning and keep the base members hidden. Overloads adds each report's signature next to the inherited ones. VB requires all declarations of one name in a class to agree on Overloads. So classes with two versions, such as clsBalanceSheet, clsTrialBalance and clsGWMontly (including its un-modified Function), need the keyword on every version. The method bodies stay untouched.

A check should confirm the project builds without the shadowing warnings. Existing form calls should still bind to the same report-specific signature, since argument types and counts decide the overload. Calls through a base-typed reference probably still need a look to confirm they resolve as expected.